BuildManager sometimes fails at points where it ought to carry on. On a machine without the Windows SDK registry key, the strong-name step crashes before it can even check whether the key exists. The public-key lookup runs `sn -tp` on a temporary file that `sn -p` may not have finished writing, so the result is intermittent. The backup writer in the AssemblyInfo rewrite can be left open when an exception occurs. Two catch blocks discard errors without a trace. Builds should behave the same on every run, and every failure should be written to BuildManager.log.

In both places that look up the strong-name tool, the code opens `SOFTWARE\Microsoft\Microsoft SDKs\Windows` under HKLM and calls `GetSubKeyNames()` on the result straight away. Only after that does it test `folderpath != null`. When the key is missing, `OpenSubKey` returns null and the call throws a NullReferenceException, so the null test that follows never gets a chance to run. I will make the lookup null-conditional. `subkeys` then becomes null on such machines, and the existing `if (folderpath != null)` branch decides what happens next. I still need to confirm that nothing outside that branch reads `subkeys`.

The public-key extraction has an ordering problem. The code starts `sn -p` to write the public key into a temporary file, which is the key name with "1" inserted before the extension. It then starts `sn -tp` on that file at once, without waiting for the first process. The nearby comment already states that the second run depends on the first having written the file, but the code does not enforce that. The outcome depends on timing. I could add a retry loop or a check that the file exists, but waiting for the extract process to exit is simpler and correct. I will start it inside a `using`, call `WaitForExit()`, and only then start the `-tp` run. The variable `p` now belongs only to the second process, which is the one whose output is read. I will reword the comment so it says the second run starts only after the first one. The same fix goes into both copies of this logic.

In the AssemblyInfo rewrite, `sw` is created with `File.CreateText(backupSrcPath)`. After the reader loop finishes, the code writes the built text and calls `Close()`. If anything throws inside the loop, the writer is never closed, and the backup file stays locked for the rest of the process. I will wrap `sw` in a `using` next to the reader and move the `WriteLine` inside the block, so the writer is disposed on every path. One edge case: if some branch I have not checked can leave `sw` null, `using` will accept it but `WriteLine` will still throw. I should check how `sw` is assigned in the other branch.

Two catch blocks near the end of the file are empty, so failures there disappear without any record. Other handlers in the project already log to BuildManager.log: they append a date and time, the error details and a line of 65 asterisks, or create the file if it does not exist. I will use that same format rather than rethrow. Rethrowing would change the control flow, and callers currently expect these methods to return normally.

The other files make the same kind of change. Registry keys are closed after reading. The MSBuild 12.0 and 14.0 lookups become null-tolerant. A missing-argument guard is added. The csproj loop now logs each failing file and skips it instead of aborting the whole loop. The changes in this file should match that approach: tolerate missing registry state, and log instead of failing silently.

For tests, I want to run a build on a machine image where the Windows SDK key is absent and check that it does not throw a NullReferenceException. Any failure should be logged instead. A strong-named product built repeatedly should always get the right public key token, with no dependence on timing. After a build, the backup file should be complete and deletable. Forcing an exception into one of the formerly empty handlers should produce a BuildManager.log entry that uses the usual "Error Details :" format.